Opening a row's file from the characterization editor doesn't work as intended. The open-files command never treats the row-and-file argument that its execute handler receives as runnable. The command should be available exactly while the given file exists and the row's concept has a file browser.

The CanExecute predicate of OpenFilesCommand pattern-matches its argument. For a bare row it checks that Concept.FileBrowser is set. For the file form it matches a four-item Tuple of CharacterizationItem, FileInfo, string and ProgressBarViewModel.SubTask, then requires a browser and Item2.Exists. The execute handler takes a five-item tuple whose last item is a bool saying whether the file came by Bluetooth. That tuple never matches the four-item pattern, so the file branch never applies and, probably, the predicate falls through and reports false. The fix is to make the pattern match the five-item shape. I'm not changing the handler to take four items, because the Bluetooth flag carries real information.

A characterization test should build the exact five-item form the handler uses. It sets a CharacterizationConceptFileBrowser on the row and creates a real temp file. It asserts CanExecute is true, then deletes and refreshes the FileInfo and asserts false. That pins both the tuple shape and the Exists condition.